Many source files across the accounting, documents and windows areas carry using directives for namespaces they no longer reference. This clutters the headers, hides what each file actually depends on, and gets in the way of future refactoring. Each file should import only what it uses.

This view model in the BuchungsdatenBearbeiten ViewModel namespace imports several namespaces it no longer needs. These include GarlaLio.Accounting.ViewModel, its Documents sub-namespace, GarlaLio.DataAccess.Enums, the MVVM messaging namespaces and the tree message tokens. It also imports GarlaLio.Windows.OpenMandantWindow and the BuchungsdatenBearbeiten Models namespace. The other directives stay, because types from MvvmLight messaging, LinqToDB, the behaviors helpers, MVVM trees and view models, Models and MinoTia are probably still in use. I am removing only the stale imports and not reorganizing or sorting the remaining ones, so the change stays small and reviewable.

The risk is that an extension method or an unqualified type still resolves through one of these namespaces. The compiler catches that, so a clean build of the solution is the real check, along with no new ambiguity errors. The sibling files get the same cleanup. In one of them, Microsoft.Practices.Unity becomes Unity, and that needs a look to confirm the package reference matches.